In the recipe card drag handling of the crafting HUD menu, the grab offset calculation casts a value to Vector2 when it probably already is one. The redundant cast adds noise and may draw IDE or analyzer warnings. The line should read cleanly while the drag behaviour stays exactly the same.

When a recipe card is picked up, the code stores m_TouchOffset as the card root's world position minus the touch position, so the dragged card stays under the finger instead of jumping to centre on the touch. The world position from m_Root.GetWorldPosition() is explicitly cast to Vector2 before the subtraction. If GetWorldPosition already returns a Vector2, that cast does nothing, and dropping it leaves the result unchanged. I still need to confirm the return type. If it returned a Vector3, removing the cast would matter: subtracting a Vector2 from a Vector3 is probably ambiguous, since implicit conversions exist in both directions, so it would fail to compile or pick the wrong overload.

I am keeping the subtraction with new Vector2(position.x, position.y) as it is. I am not touching m_SelectedFromPosition, the card lookup, or the m_IsLocked check. No other code has to change. A compile is the main check. A test, if one is added, should pin down that the drag offset still equals the card position minus the touch point, so a card grabbed off-centre does not jump.